GUI lookups in the magic weapon manager pass bare integers such as 651 and 654 to FindGUI. A reader cannot tell which screen each number refers to, and a wrong number fails silently as a null lookup. Every GUI lookup in the project should identify its screen by name, in one consistent style.

In MagicWeaponManager, two places look up an open screen by passing a literal id to Control.guiManager.FindGUI. One is 651, which is cast to MagicWeaponGUI so the model level can be updated. The other is 654, which is cast to BaGuaFuBenGUI so the wait state can be reset. Only a comment explains 651, and nothing ties either number to its screen type. If an id were mistyped, the cast would either fail or quietly return null, and the refresh would simply not happen. The same pattern runs through many other managers and screens (15, 2, 552 and so on). So I am moving all of them to named entries on the shared GUI definitions, GUIDef.GUI_MagicWeaponGUI and GUIDef.GUI_BaGuaFuBenGUI here, rather than adding local constants in each file.

The named values must equal the old integers, or lookups will stop matching the ids the screens register under. I still need to check where each GUI declares its own id and confirm that it matches. Behaviour should not change: the null checks and the casts stay as they are. A useful test opens each screen and asserts that FindGUI with the named id returns that instance.